A mission's pony slot can only restrict which pony goes in it by element. Some missions need their slots to ask for a lowest pony level, so that weak ponies can't fill them. The slot data should accept a "MinLevel" entry, and then only ponies at or above that level qualify for the slot.

Right now PonyRequirementData reads a slot's table for one thing only, the "ElementId" entry. If it finds one, it adds a PonyElementRequirement. A slot with no entries takes any pony, so a "MinLevel" value in mission data gets ignored. A PonyLevelRequirement type exists, and the base PonyRequirement offers a virtual Deserialize(Hashtable, int). So I don't have to parse the level myself in this class. When the table contains the "MinLevel" key, I create the level requirement, let it Deserialize from the same table, and add it to m_Requirements. I pass 0 as the serialization version. I still need to check that PonyLevelRequirement reads "MinLevel" in its Deserialize and can handle a string value like "3".

Both entries can appear together, and then the slot carries two requirements. Their order probably comes from SortingPriority. The test builds a slot with only "MinLevel" set to "3". It checks that exactly one level requirement with MinLevel 3 exists and that there is no element requirement. It also checks that a level-4 Fluttershy passes and Pinkie Pie does not, going through IsRequirementMet.